The payment provider class treats two providers as equal when their names match, but its hash code is built from the object's identity and its id. Equal providers can therefore hash differently, which breaks dictionary and set lookups. The hash code should agree with equality.

Right now GetHashCode XORs base.GetHashCode() with Convert.ToInt32(providerId). The base hash is probably reference-based, so two separate instances with the same provName compare equal under Equals yet almost never share a hash, which violates the Equals/GetHashCode contract. On top of that, Convert.ToInt32 on the decimal id rounds ties to even and throws OverflowException once the id is outside the int range, so hashing can fail outright. Mixing in the id would also be wrong, because equality ignores the id.

I'll hash only on provName, the same field Equals and sorting use, and return 0 when the name is null so a provider without a name doesn't throw. That fixes both problems. I still need to check whether Equals compares names case-sensitively, because the hash has to match whatever comparison it uses. The header comment has to be updated to say the hash goes by name as well. A test should check that two distinct instances with the same name and different ids give equal hashes, that a provider with a null name hashes without error, and that an id beyond the int range no longer throws.